The client does not build because code that checks allowed features still names the sharing flag by an older name. Callers use Sharing, SharingFeature and Share, but the flag is now Shares. Share creation should again be gated on that flag so the client compiles and behaves as before.

In CommandHelper, the CanExecute predicate for CreateShareCommand checks context.AllowedFeatures.HasFlag(Features.Sharing) together with IsConnected, !IsReadOnly and a single-item ActiveSelection. The Features enum in the WebDavClient models probably no longer has Sharing. Other callers are being pointed at Features.Shares: the top bar's CheckIfSharingIsEnabled, the user-edit dialog's IsShareAvailable, and the tab's SharesAllowed. So the fix here is to name Features.Shares and leave the rest of the predicate alone. The comment still holds: editing an existing share needs no flag. Adding an alias to the enum is not an option, because callers already disagree on three different names, and one canonical name is cleaner.

While I'm in this file I'll drop the using directives for Pipeline.HostViews.Concrete.Commands and Utils.ExtensionMethods. Nothing here seems to need them, but I should confirm that the build still passes without them. A test should check two cases. With Shares allowed, one item selected, connected and not read-only, CreateShareCommand can execute. With Shares absent, it cannot.